Team-coloured character and vehicle images exist only if the last resource update happened to mark them. Any screen that draws one outside that set has no image to draw. Today the title works around this with a special case that also loads the driver in the player team's colour, so every caller pays for the title's needs. Coloured images should appear on any screen that draws them, and screens that change the loaded set should be able to extend it or put it back afterwards. Separately, speech balloons should be able to show a number in their text.

UpdateResource takes a Vector of Humans and marks head, body and vehicle slots per team colour. For a vehicle with a driver it marks that driver's images in the vehicle's colour. It then also marks them a second time in teamData_[0].color_, only because the title shows the driver standing in the team's colour. KeepColorImages then walks the marks: a marked slot with no image gets a pixel copy of res.img[offset + i], and an unmarked slot that has an image is freed. So the set of coloured images in memory is exactly what the last call marked. A screen that draws an unmarked colour finds a null entry.

The title hack is the symptom. Each new screen that draws some other combination would need its own rule inside UpdateResource, and those rules would load images for every caller. I would rather make drawing robust. I'll pull the copy step out of KeepColorImages into a small static helper, ColorImage, which returns imgs[i][c] and creates the copy first if the slot is empty. KeepColorImages calls it for every marked slot, which keeps the existing behaviour because the helper does nothing when the image is already there. Draw code that needs a coloured image can go through the same helper, so an image UpdateResource did not keep is made on first use. With that in place, the extra teamData_[0] marking can go.

Making images lazily means the loaded set can grow past what UpdateResource chose. The next UpdateResource call still frees whatever it does not mark, so memory stays bounded between calls. I also want to keep the Vector passed in as updateResourceHumans_, recorded at the top of the call. A screen that temporarily needs other Humans can then extend that set, or call UpdateResource again with the saved value to restore what was loaded before. I still need to check which callers relied on the title marking and point them at the helper or at an extended set. The title draw is the obvious one.

The balloon change is independent. DrawFukidashi gains an optional int arg, defaulting to 0, and runs the localised text through Replace with the arg's string form. Existing callers keep compiling. Their text only changes if the FUKIDASHITEXT entry contains whatever placeholder Replace substitutes, which I should confirm for the current entries. The width passed to DrawFukidashiWindow is measured on the replaced text, so the window fits the number.

For tests I want four checks. First, a screen that draws a driver in a colour not marked by the last UpdateResource gets a non-null image of the source's size and pixels rather than failing. Second, a later UpdateResource still frees slots it does not mark, including lazily made ones. Third, updateResourceHumans_ matches the last argument. Fourth, a balloon whose text has the placeholder draws the given number. The ending, machine and race screens that other work touches are good places to exercise coloured drawing end to end.